Several scripts carry awkward, noisy C# that makes them harder to read. Examples are variables declared as null and then assigned on the next line, redundant parentheses and casts, and default-value noise. In PlayerParameters, the weapon and shield drop code and the shield pickup display should be tidied into plain, idiomatic C#. Behaviour must stay exactly the same.

In ChangeWeapon's drop branch and in ChangeShield, `weapon` and `shield` are each declared as null and then immediately assigned from equipmentPool.GetObjectByName, keyed on the name of the current weapon's or shield's GameObject. The null initialisation does nothing, because the very next statement overwrites it and the `if(weapon)` / `if(shield)` check follows the lookup. I'll fold each pair into a single declaration with an initialiser. ChangeShield also passes `(shieldID+3)` with an extra pair of parentheses to pickupDemonstration.Show, and that can just be `shieldID+3`.

I'm deliberately not restructuring the logic itself. Where the variable lives, the order of deactivation and pooling, and the null check all stay as they are, so this is purely cosmetic. The same kind of cleanup is going into other scripts alongside this one: redundant casts and parentheses around GetComponent, an unused Instantiate result, and a redundant constructor. There is nothing new to test beyond checking that weapon and shield drops and the pickup display still behave the same.